The maximum relative temperature correction field rejects 0, although the range it advertises starts at 0 and the minimum correction accepts zero. Entering 0 and pressing Return, or leaving the field, takes the error path and the value is never written. Users need to be able to set the maximum correction to zero, so the accepted range should be 0 to 199.99 inclusive.

Right now Tb_Temperature_MaxRelativeTempCorrection is checked by XOR-ing two tests: value <= 199.99 and value <= 0. For a value between 0 and 199.99 exclusive of 0, only the first test is true, so it passes. At exactly 0 both tests are true and the XOR fails, so zero falls into the error branch. A negative value makes both true as well and is rejected. A value above 199.99 makes both false and is also rejected. The lower bound is therefore exclusive by accident. The fix is to make the second test strict, value < 0. Then 0 passes and anything negative is still rejected, and the upper bound stays inclusive at 199.99.

I'm keeping the XOR form instead of rewriting it as a plain range check, so the change stays small and matches the other forms that use the same rule. The same check appears twice in this file, once in the Return key handler and once in the leave path, and both need the change. The comment above the Return check also has to say 0 <= value <= 199.99. The other forms have the same field and the same rule, so they need the identical fix. A test should show that 0 is accepted and written as 0 hundredths, that -0.01 is rejected, and that 199.99 is accepted while 200 is rejected.